In the RemovePages event sinks for the detail view and the thumbnail view, the local event-args variable is named exactly like its type. That makes these short methods hard to read and easy to misread as static member access. I want a short, conventional local name instead, with no change in behavior. A handler that sets cancel must still veto the page removal.

Both sink methods do the same three things. They build an event-args object from document and cancel, raise it through this.parent.RaiseOnRemovePages, and then copy the args' cancel field back into the ref parameter. Today the local is named _IDetailViewEvents_RemovePagesEvent or _IThumbnailViewEvents_RemovePagesEvent, identical to its type. So the line `cancel = _IThumbnailViewEvents_RemovePagesEvent.cancel` looks like it reads a static field on the type, even though it reads the instance the handler just saw. That ambiguity is the real cost. I'll rename the local to e in both methods, the usual name for event args in C#, instead of inventing a longer descriptive name. Nothing else in these methods changes, including the types, the constructor arguments and the raise call.

The part that must not move is the write-back. It has to stay after the raise, as the existing comments say, or a handler's veto is lost. I'm leaving those comments and the order alone. Since this is only a rename of locals, no callers need to change. A useful test raises RemovePages with a handler that sets cancel to true and checks that the caller's ref bool comes back true for both views. A second case with a handler that leaves cancel alone should keep the original value.